The OCSP check trusts a certificate's status even when the responder's answer is past its nextUpdate time, so an old answer can report a certificate as fine. Such stale answers should be rejected with a clear "response expired" error instead of a status.

Right now the response handling goes in order. It checks the response status. It checks the signature through verifyOcspResponse against caCert. It finds the singleResp that matches the requested certificate ID. Then it reads GetCertStatus directly. Nothing looks at the time window, so an old but correctly signed and matching answer is accepted as current. I want the freshness check right after the ID match and before the status is read. That way the status is only used once the answer is signed, matched and still current. I'll also update the ordering comment to mention nextUpdate.

NextUpdate is nullable. When a responder leaves it out, I won't reject the answer. I'll only reject when it is present and earlier than DateTime.UtcNow, showing "OCSP响应已过期！" and returning. This probably assumes the value comes back in UTC, which is worth confirming. I'm not adding a clock-skew allowance or a thisUpdate check for now. The test should run a responder that serves a stale answer for the good certificate and expect the expiry message.